The importer's billing-party filter is written against the old received-invoice name in TipologiaDocumento, while the rest of the code is moving to FatturaRicevuta. Both places where this filter is built should use the consolidated name. Received invoices must keep getting the filter when they are imported into an issued invoice.

Two query builders in this importer add a filter on IdAnagraficaFatturazione, which depends on alias C. One builds the lines-only query and the other builds the second query. The filter applies when the source is DDTEmessoAFornitore or FatturaPasiva, the destination is FatturaEmessa, AbilitaGestioneDestini is on, and IdAnagraficaFatturazione is non-zero. Across the project, the different spellings of document types are being reduced to single names. FatturaRicezione and FatturaIn become FatturaRicevuta, Ddt and DdT become DDT, and CarichiMagazzino becomes CaricoMagazzino. FatturaPasiva is one of the old received-invoice names, so both checks should compare against FatturaRicevuta.

I only change the enum member. The destination test, the destination-management flag and the zero-means-no-filter rule stay exactly as they are. Both sites must change together, or the two queries would filter differently. The comment above the first check still says FatturaPasiva and should probably be updated. A test should build both queries for a FatturaRicevuta source going into FatturaEmessa with a non-zero IdAnagraficaFatturazione and check that the filter is present. It should also check that the filter is absent when the id is zero or AbilitaGestioneDestini is off.